The district DTOs repeat the same four fields: SubdivisionId, NumericCode, Code and Name. These are declared separately in the read DTO, the create DTO and the update DTO. Any field added or renamed has to be edited in three places, and the copies can drift apart. There should be one definition that all three share.

Right now DistrictDto, DistrictCreateDto and DistrictUpdateDto each declare SubdivisionId, NumericCode, Code and Name themselves. DistrictDto adds Id and a non-null ConcurrencyStamp. DistrictUpdateDto adds a nullable ConcurrencyStamp. The create DTO is exactly the shared core, so I make DistrictDto and DistrictUpdateDto inherit from DistrictCreateDto and keep only their extra members. I could introduce a separate base class instead, but the create DTO already serves that role and the other DTO sets are getting the same treatment. Keeping the read and update ConcurrencyStamp declarations separate lets them keep their different nullability.

One edge case is that a DistrictDto now counts as a DistrictCreateDto. Anything that dispatches or overloads on DistrictCreateDto, and any object mapping configuration that maps into these types, probably needs a look to make sure inherited members still map and nothing resolves unexpectedly. Any validation attributes on the create DTO also now apply to the read and update DTOs. A test should check that the read and update DTOs still serialize with the same property names and nullability as before, and that create and update calls still bind correctly.